When a player slot is set to a bot, nothing currently fits a live ship with its bot brain. Online-spawned ships (and any ship that appears after the behaviour is set) therefore sit idle or keep a stale behaviour. The ship needs a way to ask that its slot's brain be built from the current behaviour, or removed if the slot is human.

MotherBrain already tracks live ships in `players` (ships add themselves on enable) and each slot's behaviour in `playerBehavior`, where -1 means human. `SetBehavior` and `DisableAllBots` change that record, but nothing turns it into a BotBrain on the ship in that slot. The new ship controller calls `IsBotControlled` and then asks MotherBrain to set up the brain once, from its Start or through `ShouldShowInitials`, whichever runs first. So I need a single entry point keyed by player number.

I'll find the ship by its slot tag, "playerOne" through "playerSix", in `players`, skipping null entries. If the slot is out of range or has no ship, it does nothing. For -1 it destroys any existing BotBrain. Otherwise it reuses or adds the component, sets `botBehavior`, clears `gambitList` so repeated requests don't stack gambits, and fills the list with `CreateBotBrain(brain, BotTypes()[behavior])`. Tests should check behaviour changes, idempotent repeats, switching back to human, and missing ships.